In the place-selection dialog for supplier management, the selected country comes from the country filter combo box, not from the place the user picked in the list. If the filter doesn't match the chosen entry, the caller gets the wrong country together with that entry's postcode and city. The returned country should be the picked place's own country.

Right now SelectedLand casts cbLand.SelectedItem to cylatroComboBoxFilterItem and returns its Name, while cPLZ and cOrt are filled from the selected list row in the selection-changed handler. So postcode and city come from the row and the country comes from the filter. These can drift apart, for example when the filter is broad or changes after a row is picked, and the result is an inconsistent address. It is probably also fragile if SelectedItem is ever null or of another type.

I'll handle the country the same way as the other two fields. I'll add a private cLand, set it from the row's "cLand" value with GetStringOrDefault, and clear it to null in the branch that resets cPLZ and cOrt when nothing is selected. SelectedLand then returns that field. I'm not making it public like cPLZ and cOrt, because the property already exposes it. The row data probably carries a cLand column, but I still need to confirm that in the query that fills lvOrte, or the default will quietly give null. A test should pick a row whose country differs from the combo filter and check that SelectedLand matches the row, and that it is null after the selection is cleared.